The synchronize analysis code no longer builds against the current profile model. Enum members have been renamed: the "no reset pending" value of ResetSyncFlag is now None. The DynamicProfile name the analysis relies on also no longer resolves the way it used to. On top of that, the file carries a long tail of using directives for namespaces that have been removed or are unused. The analysis should compile again and behave exactly as before, skipping the comparison path only when a reset is pending or items must be removed.

The analysis entry point fetches the pending reset command with AnalyseProfile.GetResetCmd(). It then branches. The normal comparison path runs when no reset is requested and RemoveItemsBeforeDeactivationState is not HasToBeRemoved. An else-if handles the HasToBeRemoved case by switching on the sync direction. The first condition still compares against ResetSyncFlag.NotSet. The worker already calls profile.SetResetCmd(ResetSyncFlag.None, false), so the enum's "nothing set" member is None, and I'll compare against that.

Both conditions also write DynamicProfile.RemoveItemsState unqualified. With the old using directives gone, and namespaces like OutlookSyncDb.DynamicProfile in play elsewhere, that bare name is probably ambiguous or resolves to a namespace rather than the type. I'll fully qualify it as SynchronizeProfile.DynamicProfile.RemoveItemsState, matching what the worker now does. An alias would also work, but explicit qualification is consistent with the sibling files. Of the remaining usings, I'll drop Category, Caches, Db, FilterCondition, Deadlock, SynchronizeWorker.Interface, RRule, RecurrenceObject, CustomSql and ContactProvider. I need to check after compiling that nothing in the file still depends on one of them; if something does, I'll restore it.

The semantics have to stay identical. The check must be for the "no reset" value and not some other member, otherwise the analysis would silently skip or run the full comparison at the wrong time. A test should pin that a profile with no reset and a non-HasToBeRemoved state takes the comparison path, for example by detecting items deleted on both sides. It should also pin that a HasToBeRemoved state reaches the direction switch.